The Options dialog does nothing today: it opens empty, with no fields and no OK button, so users cannot change the collage border, the spacing between pictures, or how many pictures go in a row. It should show those three values from the saved settings, let the user edit them, and preview the layout as they type. OK should only be clickable when every value is a valid whole number: border and spacing zero or more, pictures per row at least one. Pressing OK should save the values so they persist, and close the dialog with an OK result.

Right now every member of OptionsForm is an empty body: Dispose, InitializeComponent, the constructor, OptionsForm_Load, Panel_Paint, RefreshView, ApplyChanges and UpdateState. The form keeps fields for three labels, three text boxes, a panel, an ActionButton and a components container, but nothing creates or wires them. Even base.Dispose is never called. Because the constructor never calls InitializeComponent, the dialog comes up blank. The method names show the intent: load, refresh, paint a preview, update state, apply. The bodies were just never written.

I'll build the controls in InitializeComponent. That means labels "Border", "Spacing" and "Pictures per row", a text box beside each, a bordered panel on the right for the preview, and an "OK" ActionButton. It also sets a fixed dialog style with no minimize or maximize box and the title "Options". Each text box's TextChanged calls UpdateState. The panel's Paint goes to Panel_Paint. The button's DDE_ClickEvent calls ApplyChanges, and Load calls OptionsForm_Load, which calls RefreshView. RefreshView fills the boxes from Settings.Default.Border, InterMargin and MaxFact and invalidates the panel. Dispose gets the usual pattern: dispose components when disposing, then call base.Dispose.

Parsing is needed in three places: the preview, the OK button's enabled state and the save. So I'll put it in one private ReadValues helper with three out ints. It returns true only if border parses and is at least 0, margin parses and is at least 0, and fact parses and is at least 1. The checks short-circuit, so later out parameters may never be written by TryParse. I set margin and fact to 0 first to satisfy definite assignment. Border is always assigned by the first TryParse.

I could use NumericUpDown controls, or validate in ApplyChanges and show an error. I prefer plain text boxes and disabling OK while any value is invalid. The user gets feedback at once, and the preview cannot try to draw a bad state. Because of that, ApplyChanges reads the values without checking the result. It relies on the button being disabled, and probably on ActionButton not firing DDE_ClickEvent when disabled, which I should confirm. After reading, it writes the three settings, calls Settings.Default.Save, sets DialogResult to OK and closes.

Panel_Paint draws only when ReadValues succeeds. Requiring fact to be at least 1 is what protects the division by fact. The preview is two rows of fact gray tiles. Tile width is the panel's client width, minus twice the border and (fact - 1) margins, divided by fact. Tile height is the client height, minus twice the border and one margin, halved. Each tile sits at its column and row offset plus the border. A border or margin larger than the panel gives negative sizes. I expect FillRectangle then draws nothing rather than throwing, which seems acceptable for a preview. UpdateState sets actionButton1.Enabled from ReadValues and invalidates the panel, so the preview follows every keystroke.

A test should reset the settings and show the form. It should check the boxes come up with the defaults, which the accompanying test expects to be 10, 5 and 3. It should check that a non-number in the border box disables OK, and that 0 pictures per row disables it too. It should check that valid values enable it again. Clicking OK should set DialogResult to OK. After Settings.Default.Reload, the saved values should read back. The test should reset the settings at the end so other tests are not affected.